For collinear points, the angle-at-b helper sometimes returns NaN instead of an angle. Floating-point rounding can put the law-of-cosines ratio just outside [-1, 1]. Straight or reversed alignments should give a proper 0 or 200 grads rather than NaN.

Right now the function applies the law of cosines to the distances b–d, b–c and c–d, passes the ratio straight to Acos, and scales by 200/pi to get grads. When c, b and d lie on one line, the squared distances almost cancel. Rounding can then leave the ratio a hair above 1 or below -1. Acos returns NaN for those values, and the NaN spreads to whatever uses the angle.

I'll clamp the ratio to [-1, 1] with Max and Min before calling Acos. That way the exact-geometry result, 0 or 200 grads, comes back, and genuine ratios are untouched. I prefer this to a tolerance-based snap because no threshold is involved. The same angle routine in another module gets the identical clamp. Tests should pin down that collinear inputs on the same side and on opposite sides of b return finite 0 and 200, and that a right angle still gives 100.